When saved upgrade levels are loaded, each fruit cost for a group is its base cost times the level-based raise from the comment above, base × (1 + factor × n(n+1)/2). Today that raise is written out in full for strawberry, grape and banana in each of the three groups, nine copies in all. This is hard to read, and a later change to the formula could easily be made in some copies and missed in others, leaving one fruit priced differently. I want each group's raise written once and used for all three fruits, with every loaded price exactly as it is now.

Right now, while loading, I read iGroup1Level, iGroup2Level and iGroup3Level from PlayerPrefs. For each group I then set the strawberry, grape and banana costs by multiplying the matching iInit base by the same parenthesised term, 1 + factor × level × (level + 1) / 2, written out again every time. Within a group the three copies are the same text with only the base changed. So the multiplier depends only on the group's level and upgrade factor, not on the fruit.

My plan is to compute that term once per group into a local float, fGroup1Raise, fGroup2Raise and fGroup3Raise, right after reading the level, and then multiply each base by it. I also thought about a small helper method that takes a factor and a level and returns the multiplier. That would keep the formula in one place for all three groups, but it adds a new member to the class when the formula is only used here. Three short locals that sit next to the existing comment are the smaller step. The base fields are still only read, so the comment's promise that later price steps can scale from them still holds.

I need the arithmetic to stay the same. In the current expression, fGroup1UpgradeFactor (probably a float, going by its prefix) is multiplied by the level, then by level + 1, then divided by 2. Because the float comes first, the division is float division, not integer division. The local keeps that same order, so a fractional factor × level × (level + 1) still keeps its fraction after halving instead of being cut off. The result is stored as a float, which matches the type the parenthesised term already had, and then the int base times the float gives the same float cost. When no level is saved, GetInt returns 0, the raise is exactly 1, and each cost equals its base, just as before.

Nothing outside this block needs to change. Whether other places, such as the upgrade-purchase code, repeat the same formula is worth a look later, but I'm not changing that here. A test should save levels of 0, 1 and a few larger values for each group, run the load, and check that every fruit cost equals its base times 1 + factor × n(n+1)/2. It should also check that an odd n(n+1)/2 times the factor keeps its fractional part, and that all three fruits in a group scale by the same multiplier.